The HCM 6th edition property form crashes with a null reference while it sets up its approach columns if the node it should show no longer exists in the active network. It should skip the missing node and show no approach columns, not throw.

The loop runs index 1 through 9, maps each index to an approach id with GrapHelpUnitUnit.ReportColumnApproachId, and calls NetNode(PropFormNodeId).GetApproach(approachId) on the active CoreNetwork. If NetNode returns null, for example because the node was deleted or the form points at a stale id, GetApproach is called on null and the form crashes. The loop also reads the PropFormNodeId property each time, when the method probably already has the node id in a local, node_id, which should be the one source of truth. I need to check that node_id is declared and set earlier in the method.

I'll use node_id in both the check and the SetupColumn call, and make the check null-conditional. A null node then makes the comparison false, so no column is set up. I could fetch the node once before the loop and return early, but that changes the method's structure. This smaller edit keeps the current flow and still covers the null case. A test should open the form for an id with no node and confirm nothing throws and no columns appear, and confirm that a valid node still gets its columns.